When the lobby starts a host, stops it, or connects to a found server, the game window doesn't learn of it. So the game's Stop button only stops the client and leaves the lobby's host running. The game window should follow whatever the lobby starts or stops. Its Stop should then shut the session down fully, and a deliberate stop from the lobby should raise no "lost connection" dialog.

Today the lobby drives the network manager directly, so the game window's view of the session drifts from what is really running. The test admits this: clicking btnStop "stops the client only: the lobby started the host". The host then has to be shut down by hand with g.networkMgr.StopHost(), and btnJoin is needed before the disconnect dialog appears. I'd rather the game window own the session. It should subscribe to server_start, server_stop and client_start events and run its own StartServer, StopServer and StartClient. For client_start, it takes the address from the event payload and puts it in serverAddress. Broadcasting events keeps the lobby from holding a reference to the game window. The lobby side still needs a look to confirm it raises these events with the right payload.

Because the events reach every game window in the process, the finder's connect would also reach this window. So the test has the second device join with peer.StartClient() directly.

The test should pin down several things. Toggling btnServer a second time, the lobby's Stop, must deactivate networking and show no dialog. The peer joining should hide both the host and finder windows, and a peer leaving should produce the "Player 1 left" tip. Pressing the game's btnStop should now take the host down too: the peer becomes inactive and "Lost the connection to the host." appears. After peer.StartHost(), btnPositive should reconnect with no dialog left.